The UI test helpers cannot yet drive the Open and Save file dialogs, so tests for opening and saving each file format through the main form cannot be written. A test needs a way to answer a file dialog with a chosen path, as if the user had picked that file, and to find controls nested anywhere inside a form. Today, when the same dialog appears a second time in one test, the helpers ignore it and the test hangs until the long overall timeout. Stuck dialogs should instead be closed and reported quickly, so failures show up fast.

Right now `AnswerOpenDialog` looks for the last visible modal form that is not in `s_seen`. When one appears and an answer is queued, it adds the form to `s_seen`, dequeues the answer and runs it. If nothing is queued and the form has been up for more than 5 seconds, it adds the form to `s_seen`, records it as unexpected and sets `DialogResult.Cancel`. `s_seen` only ever grows, and `s_openSince` is reset only on ticks when no unseen dialog is open.

That works when every dialog is a fresh form. It breaks for file dialogs, because a `FileDialog` keeps its form and shows that same form each time it opens. Once the form has been answered it stays in `s_seen` for good. A test that opens a file and later saves, or opens twice, gets its second dialog filtered out as if nothing were open. It is never answered and never cancelled, and the forms thread waits until the 120-second timeout in `Run`. The fix is to treat "seen" as "answered while still showing." Each tick I prune `s_seen` of disposed or hidden forms, and when I answer a form I also hook `VisibleChanged` so it leaves the set as soon as it hides. Then I pick the last visible modal form whether it is seen or not, and answer it only if it is unseen and an answer is queued.

The watchdog needs the same rethink. I track the current top dialog in a new field, `s_lastOpen`, and reset `s_openSince` whenever that form changes. The timer then measures how long this particular dialog has been up, not how long ago some tick found nothing. A seen dialog that is still open after 5 seconds, for example because its answer did not close it, now falls into the unexpected branch as well, so the comment changes to say so. After cancelling, I reset `s_openSince` so the same form is not reported on every tick. I also call `Close()` if the form is no longer modal, as a guard in case setting `DialogResult` alone does not end it. With stuck dialogs reliably closed, the outer wait can drop from 120 to 30 seconds.

To answer a file dialog, pressing its own Open or Save button from a test deadlocks Mono's file view. So the new helper sets `FileName` on the `FileDialog` directly and sets `DialogResult.OK` on the shown form. Closing that form would normally run Mono's form-closed handling and lose the OK. Mono's own button avoids this by setting the private `disable_form_closed_event` flag, so I set that flag by reflection with the existing `All` binding flags. That ties the helper to Mono's internals, which is acceptable for this test suite. The helper asserts that the form title contains "Open" or "Save", so a stray message box fails loudly. I am also adding a recursive `Controls<T>` enumerator, because menu-driven tests will need to find nested controls.

The tests should check several things. A main form opened with a path parses a text `.ts` file, including the problem message for a bad vals line. Choosing a CSV through the Open menu item goes through the file dialog and then the import prompt. Running open and then save in one test must show that a reused dialog is answered again rather than hanging.